The seeded blind roll for a room leaves Unity's global random state seeded while the coroutine waits for heroes and runs the blind sequence. Any other code drawing random numbers in those frames gets the fixed seeded stream. The seeded state should stay confined to the single roll.

Right now the coroutine saves UnityEngine.Random.state, calls InitState with the sync seed from ddSystem.GetSyncSeed, and rolls Range(0,100) against possible. It restores the old state only at the very end, after the waits inside the blind branch. So across those frames the global generator runs from the shared seed, and unrelated random calls elsewhere become predictable and identical across clients. Their draws also shift where the seeded sequence sits. If the coroutine is stopped early, the restore probably never runs at all. Only the one roll needs determinism.

I will store the comparison result in a local bool, restore the state at once, and then branch on the bool. That way nothing after the roll sees the seeded state. The delay coroutine in another file has the same flaw around its WaitForSeconds and gets the same fix there. A test should check that Random.state after the roll matches the saved state, and that the same seed still gives the same blind decision.